The designer-action UI code under DdrDesigner.Services.UI.DesignerActionUI binds its `ReportDesigner` alias to the wrong type, or to one that no longer resolves. The project should build again. The alias should point at the report designer class that this code actually works with.

This file imports namespaces from several designer layers and declares `ReportDesigner` as an alias for `GrapeCity.QuaveRen.Design.DdrDesigner.Designers.ReportDesigner`. That type is probably no longer the right target, perhaps because it moved or because the designer this UI uses now lives under the ArDesigner tree. Every use of `ReportDesigner` in the file resolves through the alias. So the fix is to retarget the alias to `GrapeCity.QuaveRen.Design.ArDesigner.ReportDesigner.ReportDesigner`, rather than rewrite each use or add a using that could clash with the many imported namespaces.

The same pass disambiguates names elsewhere. `ServiceContainer` becomes fully qualified as `System.ComponentModel.Design.ServiceContainer`, and the barcode enums `ErrorCorrectionLevel` and `Mask` become `GrapeCity.QuaveRen.ReportsCore.Rendering...`. That suggests the namespaces have shifted and short names have become ambiguous. I still need to check that the members this file calls on `ReportDesigner` exist on the ArDesigner type with the same signatures. The main check is that the solution compiles. A smoke test that opens the designer action panel would confirm the type resolves at runtime.